The login controller still depends on the Columbus libraries (vault, data access, Log4Net level), so the app cannot be built or run without them. Make it build and run on its own. A successful login should also leave the user recorded in the session, so later requests see them as signed in.

The controller still imports Columbus, Columbus.DataAccessLayer and Columbus.Infinity.Infra.Vault.Service, plus a Log4NetLevel alias. The rest of the project is moving to its own pieces: an ApiKey attribute in CloudConnectAgentApp.Attributes, and helpers such as ProxyService and UserFTPOperation in CloudConnectAgentApp.Common. So these imports should go. I still need to check that nothing left in this file uses a Columbus type or the Log4NetLevel alias. The logging here already goes through _logger.LogInformation.

In SuccessfulLogin, nothing records the user in the session today. Other endpoints probably look for the user id there. I'll store user.id as both key and value with HttpContext.Session.SetString. I'll put the write before the branch on loginInfo.Type, so the MFP login type and the other login types both get it. This only works if session services and middleware are registered at startup, and that still needs a look. A test should sign in through the real host with the test ServiceFactory. It should then check that a follow-up call on the same client, such as SetupProperty, succeeds.